When a character has been attached to a plain object that has no Spine skeleton, such as a bench, detaching it later does nothing. It stays parented to that object. Also, when a zone sets up its configured characters on entry, a character still attached to another one loses its proper place in the zone. After a detach, a character should always end up under the intended parent. On zone entry, that parent is the zone's Characters plane. Characters that were never attached should keep their current parent.

Today `Entity.Detach` reparents only when `_isAttachedTo != null`. That field holds the target's `SkeletonAnimation`, which is probably null whenever the attach target has no skeleton. So an entity attached to an ordinary GameObject is never reparented on detach. The attach itself does happen, since it is keyed on the target and not on the skeleton. I'll track attachment separately with a flag, set from `target != null` at the end of the attach path and cleared in `Detach`, and gate the reparent on that flag. I won't try to look up a skeleton further up the hierarchy. The bug is about what "attached" means, not about finding an animation. I'm leaving `_isAttachedTo` in place, since other code probably still needs the skeleton reference.

The zone entity setup currently calls `entity.Detach(null)`. That already sends a character attached to a skeleton to the scene root, and once detach works it would send any attached character there. It should go to `GetZonePlane(ZonePlane.PlanesTypeEnum.Characters).transform` instead. The `GetComponentsInParent<Zone>` read must still happen before the detach.

For tests, the command test should attach Antonio to a bare "Bench" object, not to Silvia, so that `MainChar_Detach` proves reparenting works without a skeleton. The zone portal test should place Silvia and Pietro in the target zone with Pietro attached to Silvia. After travel, Pietro should sit on the Characters plane, and the unattached Silvia should stay under the zone transform.